The ADFS authentication plugin only supports browser single sign-on: the user is sent to the identity provider and comes back with a posted assertion. Clients that cannot drive a browser have no way to sign in. They should be able to sign a session in by presenting a user name and password over HTTP Basic. Wrong credentials should get a 401 challenge.

Right now ProcessRequest serves only {endpoint}/sso and throws a 404 for every other path. That handler decodes the posted SAMLResponse, checks the status code and builds the authdata dictionary, with Token, AuthenticationType "SAMLv20" and Success, for the server. For non-browser clients I want a second path, {endpoint}/username. It reads the Basic Authorization header and asks the identity provider for that user's assertion directly over WS-Trust. I could have bolted a second route onto the end of the existing flow. Instead I am pulling the authdata construction and redirect into a shared SignIn method so that both paths hand over the assertion the same way. SSO keeps RelayState, falling back to the landing page, while the username path always goes to PluginAuthentication.aspx. When no token comes back, whether because the header is missing or the password is bad, the response must be a 401 with a Basic challenge. Forms authentication redirects have to be suppressed, or Mono replaces the 401 with its login page.

The test should run against a fake identity provider that has a password. A wrong password should return 401. The right password should redirect to PluginAuthentication.aspx. Then the same session should be able to open a vault and report the expected user id, which shows the session really was signed in.